Some devices write bulk logs that carry a start time after the date, such as "bulk20240105_093000.tsv". The agent does not recognise these names, so their date is not picked up. Separately, a single failing device in the archive walk drops the archives of every device after it, and the failure is only logged at debug level. Time-suffixed logs should be dated like the others, and one device's failure should not hide the rest.

LogDateRegex takes the eight digits just before ".tsv" or an optional ".zip". A name such as "unity20261110_120000.tsv" has "_120000" between the date and the extension, so it does not match and the file gets no date. I make an optional group for an underscore followed by six digits, placed between the date capture and ".tsv". Group 1 stays the date, so nothing that reads the capture needs to change. The greedy ".+" still backtracks so that the eight digits right before the optional time are captured. A name with some other suffix, or a time of fewer than eight digits that is not six, still does not match, which I think is the right result. The fixture gets a time-suffixed file for UNITY1. Tests then expect four counted TSV files and the extra line at 12:00 in the delivered lines.

In TraverseArchive the try wraps the whole foreach over devices. The first exception therefore ends the loop for every device left, even though the comment inside says skipping a device should keep the archives of the devices after it. I move the try/catch inside the loop so each device fails on its own. I also raise the log from Debug to Error, since a device being skipped is something an operator should see. result still keeps only the last message, and that is enough for me here.